The target-priority and ignore-target code in BehaviorTree is hard to follow. Its locals are named num, num2, num3, num4, with list variables like ignoreTargetRecords2 and targetPriorityRecords2. The proximity-target lookup builds its tag array through two aliases and a separate index variable. Anyone tuning AI targeting has to trace each name to see which value belongs to the team, the lance or the unit, and what the out value means. Please make these methods readable, with names that say what each value is, and keep AI targeting behaviour exactly as it is now.

The methods in question all follow one pattern. The first returns true as soon as any team, lance or unit ignore record matches the target. The second starts a result at 0 and walks the team, then lance, then unit TargetPriorityRecords, overwriting the result on every match, so the last match wins and unit records override lance, which override team. Two more loop over the living actors and misc combatants and check each against a single targetPriorityRecord. Another collects priority targets from all three levels. Every out parameter is called num-something, and the second list at each level just has a 2 on the end. Nothing says whether a list belongs to the team or the lance, or that the out value is a priority.

The fix is naming only. I'll prefix the record lists with their owner: teamIgnoreTargetRecords, lanceIgnoreTargetRecords, teamTargetPriorityRecords and lanceTargetPriorityRecords. I'll call the out values priority. I'm not restructuring the loops or merging the three passes into a helper. That would be tempting, but it risks quietly changing the last-match-wins order, and I want this to be a change a reviewer can confirm by reading the names alone.

C# scoping decides where priority can be reused. In the ignore check, each priority sits in its own for-loop body with no enclosing local of that name, so using the same name three times compiles. In the priority lookup, the accumulated result becomes priority at method scope. The per-record out value therefore can't also be priority, because C# forbids a nested local from hiding an enclosing one, so it becomes recordPriority. In the actor and combatant loops, priority is declared separately inside the j and k loop bodies. I still need to confirm that neither method has an outer local with that name. The list variables in the priority-target collection live in sibling if blocks, so their new names don't clash either.

GetProximityTargets needs slightly more than a rename. It creates a one-element string array, stores a second reference to it in array2, sets num to 0, and writes the behaviour variable's string into array2[num]. That is just writing element 0 of the same array that goes to the TagSet constructor. Collapsing it to a single array called tags and writing tags[0] directly produces the same one-element array with the same contents. The TagSet is built from exactly what it got before. The GetObjectsWithTagSet call and the loop after it stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a local, and no method signatures, fields or public names are affected. Only if some other code reaches into these locals, which C# doesn't allow, would anything else break, so a clean build is the main check.

For tests, the key behaviour is the override order in the priority lookup. When team, lance and unit records all match a target, the unit record's value should come back; with no match the result should be 0. The ignore check should still return true when a match exists at any single level. The proximity lookup should still find objects carrying the tag named by String_PreferProximityToTaggedTargetFactorTag. If these pass before and after, the rename is behaviour-neutral.